The admin status page's Test link for a web service should only probe addresses that are registered as service APIs. Today any URL passed to TestWebService can apparently be requested, so the endpoint can reach arbitrary addresses. Unregistered addresses should get a not-found response.

The admin ServiceApi test already creates a service, edits it and checks that the name changes while CreatedDate stays the same. Alongside that, StatusController.TestWebService takes a URL. As far as I can tell it uses the URL without checking whether it belongs to any registered ServiceApis entry, so the Test link works as a general fetcher. The fix is for TestWebService to look the address up among the registered services first and return HttpNotFound when nothing matches. Matching should probably compare the whole stored address, not a prefix or host, so that a path on a registered host does not slip through.

For the test, I place the check right after the edit step, while a service exists. I call TestWebService with a loopback address on port 3 at a path that no service uses, and I assert that the result is HttpNotFoundResult. That pins down that an unregistered URL is refused rather than fetched.